When sending a protected message, several failure paths still let the mail go out without the encryption or archiving the user chose. An empty password returns without cancelling the send. A failed attachment export skips that attachment and the send continues. Missing files, COM errors and any other exception in the send handler are reported but do not stop the send. Every one of these failures should cancel the send, so that a message never leaves unprotected. A later retry should then process the item again.

Right now the encryption routine checks `e_settings.Password`. If it is empty, the routine returns without setting `cancelSend`. Null settings and a zero `RecipientCount` do set it, and the comment even records this difference. The attachment sort catches an export exception, shows it, and uses `continue`, so the loop moves on and that attachment is left out of the sort. The outer send handler catches `FileNotFoundException`, `COMException` and general `Exception`, shows a message, and leaves `Cancel` false, so Outlook sends the raw item.

I'm setting `cancelSend = true` on the empty-password branch. In the attachment catch I'm rethrowing rather than continuing. That ends the sort before any attachment is removed, and an outer catch shows the error and cancels. Continuing would send a half-processed item, and silently dropping the file is worse. Swallowing the error and setting a flag locally would duplicate the cancel logic, which the outer handler already owns. Each catch, `FileNotFoundException`, `COMException` and `Exception`, sets `Cancel = true` for its exception type. The inner handler already calls `Helpers.ShowException` before rethrowing, so the user may see the error twice. That is acceptable for now, but worth a look.

After `EncryptMessage(ref Cancel, ...)` I return early if `Cancel` is set. That way the code that follows, which probably stamps the item as processed, doesn't run, and the next send attempt handles the item again. Tests should cover four cases. An empty password cancels. An export failure cancels with all original attachments intact. Each exception type cancels. A cancelled item is reprocessed on a second send. The `else if (Settings.EncrrypAttachments)` branch may need the same early return and still needs a look.